The mission reward calculation method is hard to read and review because many of its locals have numbered, meaningless names such as value4, num, num2, num3, value5, value6, agencyTrait3, agencyTrait9, crewMember3 and rewardModifierTrait3. Anyone checking how difficulty multipliers, launch events, request mission bonuses, building boosts and agency or crew traits feed into the rewards has to keep working out what each number stands for. Please give these locals descriptive names so the reward flow reads clearly. The calculated rewards must stay exactly the same.

The method builds a result of base rewards and stacks modifiers on it. It scales the base values with a difficulty multiplier, aiMissionRewardMultiplier for AI agencies and playerMissionRewardMultiplier for players. It then adds percentage modifiers from launch events, from inner-planet, outer-planet and crewed-mission agency traits, from request mission types, from Request_Mission_Boost and Joint_Mission_Boost building effects, from RewardsForJointMissions traits, and from crew diplomacy traits. The logic is fine. The trouble is the names: value4, num, value5, num2, num3 and value6 say nothing, and loop variables carry numeric suffixes like agencyTrait3, agencyTrait4, agencyTrait6, agencyTrait9, crewMember3 and rewardModifierTrait3 for no clear reason.

I plan to do only renames, each named after what the value is: rewardMultiplier for the difficulty scale, eventValue for the launch event's value, requestBonus for the result of requestMissionType.GetValue(true), requestMissionBoost and jointMissionBoost for the two building effect strengths, and traitValue inside the joint mission trait loop. Each foreach over GetAgencyTraits becomes plain agencyTrait, the astronaut loop uses crewMember, and the pattern-match local becomes rewardModifierTrait. One option is to keep distinct names per loop, such as innerPlanetTrait and outerPlanetTrait. I prefer a single agencyTrait because three of the four loop bodies are a single AddModifier call and the trait type is already clear from the GetAgencyTraits argument.

The main risk is name shadowing. C# lets sibling scopes reuse a name: the inner-planet and outer-planet loops are sibling foreach statements in the switch, and the crewed-mission loop and the joint mission loop are in separate blocks. C# does not allow a local in a nested scope to share its name with a local in an enclosing scope of the same method. The numbering suggests other variants, such as agencyTrait2, agencyTrait5 or crewMember2, may exist elsewhere in this method. I need to check that none of them is already called agencyTrait, crewMember or rewardModifierTrait in an enclosing scope. The earlier crew loop, which handles support, science and funds, is the most likely clash for crewMember and rewardModifierTrait. If there is an outer declaration, I pick a different name rather than touch unrelated code.

The new non-loop names (rewardMultiplier, eventValue, requestBonus, requestMissionBoost, jointMissionBoost, traitValue) also need to be checked against the rest of the method for collisions. The string local target in the launch event loop and the TargetType local target in the crew loop keep their names. They already live in separate loops, and I am not renaming them.

Behaviour must stay identical. The types stay the same: float for the multiplier, event value, request bonus and trait value, and int for both building boosts. So the integer-to-float division by 100f in the building boost modifiers is unchanged. The order of AddModifier calls, the EModifierSource and EModifierCalc arguments, the base values passed, and the ids and polarities all stay as they are. The explanatory comments around the multiplier, the joint halving and the Lucrative note still describe the code correctly and need no edits. Nothing outside this method should be affected, since these are all locals.

For verification, the build succeeding is the first check, because it will catch any shadowing clash. Beyond that, a test should compute rewards for a fixed set of missions and compare the modifiers and totals with the current output. The set should cover an AI agency and a player agency, a joint mission with joint traits and a Joint_Mission_Boost building, a request mission of each Challenging tier and of Publicised, and crewed missions to inner and outer planets with a launch event that targets Science, Funds or Support.